The investigation tests start a case by opening the dispatch window and then calling SendOfficers on the investigation directly, with the free detectives. The window's own path never runs: the card list it deals, putting cards into slots, the Send button, and the window closing afterwards. A broken dispatch window can therefore go unnoticed, including one that logs errors or exceptions while opening. I want the shared case setup to start the case the way a player does, through the window, and to fail if that goes wrong. I also want CaseStartsFromTheMap to reuse that setup.

Right now StartCase starts shift 5 and waits for an Investigation call. It then calls Map.ShowDispatchWindow, reads the Assignment off InvestigationDispatchWindow.Instance, and passes FreeDetectives() straight to SendOfficers. CaseStartsFromTheMap copies those same steps inline. So neither test checks that the window opens cleanly, that its detective card list holds the right people, or that its slots and Send actually dispatch anyone. The Assignment cast also hides whether the window was even given the call that was asked for.

I'll rewrite StartCase to drive the window. First I take the investigation from Call<Investigation>() itself. While the window opens I hook Application.logMessageReceived and collect any Error or Exception entries, then unhook in a finally block so the handler can't leak into other tests even if the wait fails. I wait until window.CompletelyOpen, capped at 3 seconds, then run a short extra tick so the card list has time to populate, and assert that no errors were collected. Next I read the ResourceCard components under DetectiveCardList.Current and assert their Resources equal FreeDetectives(), in the same order. Then I assert that AddResource returns true for each card, tick again, call window.Send(), and wait as before for the investigation to appear in GameManager.State.Investigations. I prefer this to keeping SendOfficers and only adding assertions next to it, because the whole point is that the send happens through the window's own logic.

CaseStartsFromTheMap then calls StartCase and checks the results. The case is registered as "INVESTIGATION0001" and is the same object. Its lead detective is the one entry in CurrentShiftDetectives; using Single() also pins that there is exactly one detective on this shift, where the old test relied on detectives[0]. The lead is working on a case. The window is no longer open after sending, which is new. The "InvestigationStartedMessage" still shows in the message list.

The order check between cards and FreeDetectives assumes the card list deals detectives in the same order FreeDetectives returns them. That probably holds, but if the dealing order changes the check will fail. The 0.1-second ticks are a guess at how long the card list needs to populate and the slots need to settle; I still need to confirm they are enough. Other tests that call StartCase now depend on the window working, which is what I want.